In the simulated main window harness, resetting to a "before connection" state leaves behind the library shape number the shape editor was last asked for. When the shape editor loads again, it fetches that stale shape. The reset should also clear this request, so each run starts clean and independent.

The reset routine in SimulatedMainWindow closes the laser server's serial connection and drops FiberView.frmStart.LaserServerConnection. It then writes settings back to their pre-connection values: booSimulatorOn false, strLaserName nothing, booFormActionsPending false. After that it pumps messages with a short-lived drain dialog. One setting is missing from that set. bytRequiredLibraryShapeNumber in modAppDefs tells the shape editor which library shape to fetch when it loads. A value left from an earlier scenario makes the next load fetch a shape nobody asked for, so results depend on what ran before.

I'll reset it alongside the others with SetSetting, using CByte(0) so the stored type matches the byte-typed setting. I'm assuming zero means "no shape requested"; I still need to confirm the shape editor's load treats 0 that way. I'll also extend the comment to mention it. A test should set a nonzero shape number, run the reset, and check that the setting reads 0 and that a fresh shape editor load does no fetch.